The HUD turns on expansion meeple buttons by hard-coded array positions: 3 for the castle, 2 for the cathedral, 5 for commerce, 4 for commerce with fields, 6 for fairy/dragon. Nothing in the code ties these numbers to the meeple they stand for, so they are hard to check and will break quietly if the button order or meeple types change. The button each expansion enables should be named by its meeple type, so the code reads clearly and stays correct. Which buttons show, and the count that picks the background, must not change.

In HUDScreen, the method that sets up the meeple buttons reads the GameVersions mask. For each expansion flag it activates one entry of MeepleButtons by a literal index and increments meepleCount. CHATEAUX uses 3, CATHEDRAL uses 2, COMMERCE uses 5, and FAIRYDRAGON uses 6. Index 4 is enabled only when COMMERCE is present and the Fields option is on. The comment above the block is the only record of what each number means. It also explains the example where a count above 3 selects the double background.

I'll index with the meeple type cast to int. That means EMeepleType.Abbot, BigFollower, Builder, Pig and Fairy in place of 3, 2, 5, 4 and 6. This only works if the underlying values of those enum members match the button order. I still need to open EMeepleType and check that Abbot is 3, BigFollower 2, Pig 4, Builder 5 and Fairy 6, and check the button order in the inspector. If they don't match, this change would move buttons around. Named constants local to HUDScreen would be another option. Reusing the enum is better because the buttons already stand for meeple types, so there is one source of truth. I'll rewrite the comment to describe the mapping by meeple type and keep the background example.

The control flow stays the same. The nested Fields check, the starting count of 1 and every increment are untouched, so meepleCount and the background choice come out as before. A useful test would enable each expansion flag alone, plus COMMERCE with and without Fields. It should check that the same button objects activate as before and that the final count is the same.